Hand-edited translation XML breaks loading whenever someone adds an XML comment. A comment inside the Languages list, a ListView's column entries, a StatusBar's panel entries, a resources block, a menu item node, or the text nodes merged into a resource causes an invalid cast and the whole restore fails. Translators routinely annotate these files, so comments must be tolerated: they should simply be ignored. Language names, column and panel texts matched by position, resources, menu texts and merged texts should come out exactly as if the comments were not there.

Right now several readers in this serializer walk child nodes while assuming every child is an XmlElement. The Languages reader sizes its array from langs.ChildNodes.Count and then enumerates the element with a foreach typed as XmlElement. The ListView and StatusBar restorers pull an enumerator from ChildNodes and pair each entry with a column or panel by position. For ListView the cast to XmlElement is explicit, and the StatusBar block has the same shape. The resources restore, RestoreMenuItems and MergeTextNodes each foreach over ChildNodes as XmlElement. Any XmlComment, and probably whitespace or processing-instruction nodes if whitespace is preserved, produces an InvalidCastException. The existing comments in the code already admit this.

The clean fix is to enumerate only element children with SelectNodes("*"). One option is to keep ChildNodes and guard each item with an as-cast and a null check, which is what the generic parser in the Xml namespace gets. For the positional code that would be wrong: a skipped comment would still advance the enumerator, so the column and panel texts would shift. Filtering up front keeps the index-by-position semantics intact. For the Languages list it also fixes the array size, because the count now comes from the same filtered list being enumerated. A guard-only fix would leave null slots at the end of langList.

Edge cases to think through: an element whose only children are comments now yields an empty list, which gives an empty language array and no column or panel updates, and that is fine. Extra XML entries or extra columns keep their current behaviour, with excess entries ignored and unmatched columns untouched. The outdated comments that warn about the cast need to go or be reworded. Related spots in the Xml namespace that cast FirstChild to XmlElement have the same flaw, and they should switch to SelectSingleNode("*").

Tests should load files with comments placed before, between and after entries in each affected block. They should check that the languages array has exactly the element count with no nulls, that the second column still gets the second entry's text even when a comment sits before the first, that menu texts and merged texts appear, and that resources are restored unchanged.